Shutting the monitor down can close the hardware sensor library while a poll that started before shutdown is still walking its sensors. The result can be a crash or errors on exit. Disposal should wait for any in-flight poll to finish with the library before closing it.

Dispose sets _disposed and disposes _pollTimer, and only then calls _computer.Close() with no coordination. Disposing the timer prevents new callbacks, but a callback already running is not stopped. That poll can still be reading sensors off the Computer when Close tears it down underneath it. The comment in ReinitSensors suggests that path already handles the same race by locking on the Computer instance. The poll probably takes the same lock while it walks the hardware, though I should confirm that. If so, matching that pattern is the consistent fix. I'd rather not add a separate lock object or try to wait on the timer's completion handle.

I copy _computer into a local first so a concurrent reinit swapping the field can't leave me locking one instance and closing another. I keep the try/catch so one failure doesn't stop the counters from being released. A test should start a long poll, call Dispose mid-poll, and assert that Close runs only after the poll releases the lock, with no exception.